Some action handlers on the diagnostic form have names that don't match the names the form's event wiring probably expects: restoring connections, opening the selected result row, and reinstalling. As a result, those buttons and the grid double-click either fail to build or are not reliably connected. Every control should reach its intended handler under one consistent naming scheme.

In this file there are three async void methods with the (object sender, EventArgs e) event signature. ConnectionRestoreClick runs the connection restore flow. It first checks CanStartMaintenance("connections-restore") and then opens a file dialog. ResultGridDoubleClick returns early unless CanUseDependentAction(MilelixButtonId.SelectedAction) allows it and a row is selected. ReinstallClick only awaits ReinstallAsync. The logic in all three is fine. The problem is the names: the partial class is being moved to one handler naming scheme, and the code that subscribes these handlers probably refers to the new names. I'm renaming only and leaving the bodies alone. ReinstallAsync keeps its name because other callers may await it directly.

In the sibling partial files, several methods without handler signatures, such as RestoreDnsAsync, RunFullUninstall and TimeViewRefreshAsync, take on (sender, EventArgs) signatures so they can be subscribed directly. TimeRepairAsync becomes a Task so it can be awaited. I still need to search the project for leftover references to the old names. The most useful test is that the form builds and that each button, plus the grid double-click, calls its handler with the same guards as before.